Array-buffer helpers such as sizing an array, filling every element with a value and flattening a 2D array all sit on the math utility class today, next to the numeric routines. Callers across the raster and GDAL code reach for `Utility.Math.EnsureArraySize`, `ArraySetAll` and `ArrayCopyAll` even though none of these do math. That makes them hard to find and muddies what the math class is for. The buffer helpers should live in their own clearly named home, `Utility.Buffers`, and every caller should use it there. Behaviour must stay exactly the same.

Right now this GDAL-facing reader class sizes its output buffers by calling `Utility.Math.EnsureArraySize`. It does this in the whole-band reads, the 1D and 2D overloads, the range reads, the resampled read and the multi-band `ReadBands` path. Where it needs a prefill, it calls `Utility.Math.ArraySetAll`. There are two such spots. The first is the offset/length read, which prefills only when `fillValue` is not `default(T)`. The second is the per-band resample branch, which fills `singleband_buffer` with the band's no-data value if `TryGetNoData` succeeds and with `default(T)` otherwise. The other raster files do the same thing through the same class: ResampleArgs buffer setup, the tiled readers, the warp loop, the banded-source extensions and the sampler helpers.

The need here is organisational, not a bug. These are buffer-management helpers that happen to live on the math utility type. I'm moving them to a `Utility.Buffers` class and pointing every caller at it. Both method names and argument shapes stay as they are: the single-length and two-dimension forms of `EnsureArraySize`, the in-place and `ref`-with-length forms of `ArraySetAll`, and `ArrayCopyAll`. That keeps the edit at each call site to a change of class name.

I considered leaving forwarding stubs on `Utility.Math` so nothing breaks. But every caller I know of is updated at the same time, and stubs would leave two places to look, which is the confusion I'm trying to remove. I could mark old entry points obsolete if outside consumers exist, but that still needs a look. A `using static` or an extension-method form would hide where the helpers come from, so I prefer the explicit `Utility.Buffers.` qualifier.

The semantics have to move over unchanged. Comments in the callers depend on them. One says that a default fill leaves "whatever EnsureArraySize provided". Another says cells no tile covers "keep whatever they held before". A third says the caller's buffer "may be larger than xOutSize * yOutSize". Together these mean `EnsureArraySize` must not shrink or clear an array that is already big enough. The 2D overload is used with rows first: `(ySize, xSize)` and `(bands, CellCount)`. The later `Buffer.BlockCopy` into the 2D buffer relies on row-major layout, so the new version must allocate in that same order. The `ref` form of `ArraySetAll` must still allocate when it is passed null, as the no-data tile setup does.

Beyond this file, the raster helpers, the GDAL banded resampler, the tile cache, the warp code and the sampler extensions all change the same way. Other files change too, so I'll search the whole solution for `Utility.Math.EnsureArraySize`, `Utility.Math.ArraySetAll` and `Utility.Math.ArrayCopyAll` until none remain. The genuinely numeric members stay on `Utility.Math`.

Tests should pin down the moved behaviour directly. `EnsureArraySize` should allocate from null, grow an array that is too small, and return the same reference when the array is already large enough, with its contents untouched. The 2D overload should produce the requested rank dimensions. `ArraySetAll` should fill every element of both 1D and 2D arrays, and its `ref` form should allocate the requested length. `ArrayCopyAll` should flatten a 2D array in row-major order. On the reader side, an existing test of the fill-value path and of `ReadBands` with no-data bands should keep passing unchanged.